The harness's `show` command lists text from shop items and prize lines even while the main panel is current, and `Press` will tap a button such as BuyClaw1 from a panel that is not on screen, spending currency. Both should see only what a player could see: objects on non-current panels should stay out of the `show` listing, and pressing one should fail with a clear message and change nothing. That keeps tests honest about what a player can actually reach.

Today `Press` uses `GameObject.Find`, which returns any active object, and taps its `AutoSpriteControlBase`. The text listing prints every `TextMesh` whose renderer is missing or enabled. Neither one checks the parents. So the items in a panel that is not current can still be listed and tapped once they switch themselves on, even though their panel keeps them off screen. My working assumption is that such panels stay inactive higher up, which is why checking the object alone is not enough. Checking `renderer.enabled` only answers whether the item is drawn, not whether its panel is showing.

I'll add a helper that walks from the transform up through every parent and returns false if any `gameObject.active` is false. It makes "shown" mean that the object and its whole parent chain are active. `Press` will treat an object that isn't shown as absent and print "no shown object NAME" instead of "no active object". The text filter adds the same check on `text.gameObject`. Something like `activeInHierarchy` would probably do the same job, but a plain walk over `active` is explicit and doesn't depend on what this engine version offers. A test should open the main panel and pin down several things: `show` lists nothing with BuyClaw or PrizeCount, pressing BuyClaw1 reports "no shown object BuyClaw1", and bonus currency stays at its starting value. After navigating to ShopItems, it should show "text BuyClaw1Cost: 100", and pressing BuyClaw1 should then spend currency.